The wrappers expose the memory-leaks-verifiable base-class getter and its P/Invoke bindings under a "MELROZO" name. The name matches neither the returned C3DMemoryLeaksVerifiable type nor the native "c_3d" entry points. Rename these members across the bindings so callers see consistent C3D naming.

In the MbCubicSplineFunction NStruct block, the extern MbCubicSplineFunctionGetMELROZOMemoryLeaksVerifiable binds to "__mb_cubic_spline_function__get_c_3d_memory_leaks_verifiable" and returns a pointer that later becomes a C3DMemoryLeaksVerifiable. It is unclear why the name says MELROZO. The same mismatch appears in the other wrapper classes, for example MbCurveRevolutionSolid, MbDimension, MbLinearDimension and MbCuttingSolid. It also shows up in the melrozoVer parameter of GCE_CheckSatisfaction.

I rename the managed identifier to MbCubicSplineFunctionGetC3DMemoryLeaksVerifiable and leave the EntryPoint string untouched, so the native binding does not change. The public GetC3DMemoryLeaksVerifiable and the explicit conversion operator in the same class have to call the new extern name. The sibling classes need the same rename to keep the naming consistent. Renaming the public getter breaks existing callers, so I still need to search for remaining GetMELROZO references. A test should check that the getter returns a non-null, non-owning C3DMemoryLeaksVerifiable.